The admin self-test steps for t1703, t1714, t1690, t1715, t1735, t1681, t1696 and t1712 are hard to read and maintain. Their result holders, check helpers and hit and health helpers have short names that say nothing about what they do. The t1715 check also looks up the critical-chance affix through a single stat field and a flat crit stat that no longer match how affixes describe their stats. These steps should read plainly. The t1715 check should find the crit affix the way affixes now define their modifiers, and every step's pass/fail behaviour should stay as it is.

Today each admin step builds a small result holder (jk in Admin1024Step, jq in AdminBoss1024Step, kf in AdminBuilder1024Step) and passes it by ref into a check helper: iha, ihb or ihc. The helper records the outcome, and the step ends by printing OK or the count in q.bad. The builder step also uses kh as a view over a WearNTear and its ZDO, ihd to read the floor's health through that view, and ihe to build a HitData from an attacker. None of these names says what it does. Following an assertion like "mastery blocks damage on sender path" means jumping to the helpers to learn that ihd is a health read and ihe is a blow.

I want to rename them for their roles. The holders become HitCase, LootCase and WearCase, and the view becomes Wd. The check helpers become Report and Ok, health reads become Hp, and hit construction becomes Blow. The call sites, messages, ref passing and q.bad tally stay the same, so the output lines and what counts as a failure do not change. The other self-test files are moving to descriptive check names such as Expect and It in the same way. I prefer proper names over comments at each call site, because a comment beside an opaque call is exactly what already drifts. The builder step still has a comment saying "ihd reads the floor through View", and I should point that at Hp while I am there.

The one behavioural line is t1715. It searches LootCatalog.Affixes for an affix whose Stat equals Stat.CritChanceFlat. Affix definitions probably now carry a list of Mods rather than one stat, and the crit stat is probably plain CritChance. So I will match any affix whose Mods contain a mod with Stat.CritChance. I need to confirm that AffixDef exposes Mods and that CritChance is the right enum member. The find can still return null, and the null test stays first, so a missing affix fails the check instead of throwing.

There is an edge case here. Matching "any mod is crit chance" could pick a hybrid affix before a pure crit affix, depending on catalog order. The assertion is about the affix being rejected for the fracturing staff and kept for the sword. That should still hold for any crit-bearing affix, but if the catalog gains a hybrid that is allowed on staves, this check would start failing. It would fail loudly rather than pass silently, which is acceptable.

Beyond this file, the renamed types and helpers must be declared where the old ones were, on the shared partial SelfTest class. Every other step that still calls iha, ihb, ihc, ihd or ihe, or constructs jk, jq, kf or kh, has to move too, or the build breaks. I will search the project for each old identifier before finishing.

For verification, the steps are themselves the tests. Running admin1024, adminboss1024 and the builder step should produce the same lines and the same OK or problem counts as before. The t1715 line in particular should report a found crit affix that is refused on the fracturing staff and allowed on the bronze sword, not a null lookup.